Under Mono on Linux the snipping tool's editor is close to unusable. The window can open narrower than its minimum size, which clips the toolbars. Auto-save fails on paths built with backslashes. Edits break because freshly captured bitmaps report 0 dpi. The pen tools (line/arrow, freehand, pixelate, cut, eraser) need a reliable start on mouse press, and undo needs to work. Separately, printing again from the preview should always start at the first tile. The aim is an editor that behaves the same on Windows and Mono.

Today the form relies on Windows behaviour in several places. After the load code sets MinimumSize from the panel widths, Windows widens the window to match. Mono leaves Width where it was, so the bars are cut off. The fix is to compare Width with MinimumSize.Width after that block and widen the window myself. On Windows this does nothing, because the window is already wide enough.

The resolution problem is the hardest to see. Under Mono a new Bitmap reports 0 dpi. Every edit copies pb_1.Image and then calls SetResolution with the source's resolution, and SetResolution rejects 0. I could catch the error at each call, but the copies are spread across the file. It is cleaner to fix the value once, where the image enters the editor: in newImage, a 0 horizontal resolution becomes 96, which is what Windows gives a new bitmap. The colour-matrix helper builds its own bitmap and copies the resolution of whatever image it receives, so it also gets a guard that skips SetResolution when the source reports 0. For auto-save, the path code creates directories with backslashes throughout. Image.Save passes the path to GDI+ unchanged, so I replace backslashes with Path.DirectorySeparatorChar only right before saving. Rewriting all the path building would be a much larger change.

Next, the editing core. The constructor already wires pb_1.MouseDown to PictureBox1_MouseDown, and that handler is where every edit has to record its start point in image pixels. It scales e.X and e.Y by zoom the same way MouseMove and MouseUp do. It fills firstpos and the start point for the active mode. It also takes a clean copy into tempImg, which the previews repaint before each move. That copy is skipped for the eraser, for stamp and text (whose previews already lie on the image), and for the second click of a line. A line can be drawn with two clicks: after a short click linestart stays set, so the next click ends the line. That means I need a sentinel for "no line started", and I use Point(1000000, 1000000).

I also need several helpers. saverestore keeps two undo steps, laststep and beforestep. A 1×1 bitmap means "no step", and undo with no step left falls back to firstpic. drawpen builds the pen from the pencol, transp and penthi settings. lineonimage draws the line, adding an AdjustableArrowCap for linemode 0 and 1. drawhand draws the freehand stroke: a closed curve for the right button, but only when there are more than two points. The preview depends on prevmode, while the final stroke is always a smoothed curve with tension malglatt / 100.

Several pieces of state must be set before they are first read. linestart gets the sentinel. handpoints starts as an empty list, because MouseUp reads its Count in every pen mode. arrsize starts at 2 and zoomdelta at 2. stampimg and originalimg start as 2×2 placeholders, which stand for "no stamp chosen". In the freehand branch of MouseMove, lastpos has to move along with each accepted point. After a resize, tempImg must be rebuilt at the new size, or the previews repaint the old one. Printing needs printsite and printrow reset to 1 in BeginPrint, because the preview and its print button both run PrintPage.

Tests should cover the following. Under Mono, loading a 0-dpi capture and then drawing, pixelating and undoing should not throw. A two-click line should end at the second click, and its preview should not remain in tempImg. Undo with no saved step should restore firstpic. A right-button freehand stroke with fewer than three points should draw an open curve. Auto-save with a backslash path should write the file on Linux. Printing twice from the preview should start at the first tile both times. The window should open at least as wide as MinimumSize.